The print-profile method that turns a machine and a slice count into a print-time value has an unreadable name, `aqzm`. That makes the preview code hard to follow and maintain. It should have a descriptive name that says what it returns, and every caller should be updated to use it.

In PreviewBuilder, both branches that find a slicer get the slice count from the slicer. They then set PrintTime by calling `aqzm` on the print profile with the machine and that count. The name tells a reader nothing. The call is made twice in this file, and both places need the same new name. Other unclear members elsewhere (`abws`, the `__n…` methods on PrintJob and DataOptions) are getting names in the same sweep, so this fits that effort. I'm choosing `FormatPrintTime` because PrintTime is probably a display value produced from the machine and slice count.

This is a rename only. The arguments, the slice-count source and the else branches stay as they are. Callers in other files probably exist, so I need to search the project and update them all before it builds. The slicer method `__n660f15cd887e9e37158f892d` stays unclear for now. A test should check that PrintTime comes out the same as before for a given profile, machine and slice count.